The path helpers in GameHelpers only recognise a backslash as a separator. On platforms where the directory separator is a forward slash, RelativeDirectoryName and the module-directory lookup that strips the file name do not split paths. They return the whole string or fall through to the "no slashes" case. Both should also honour the platform's directory separator.

Right now RelativeDirectoryName walks the string from the end and stops at the first '\\'. If that backslash is the last character it returns "", otherwise it returns everything after it. The loop that strips the file name off modName does the same kind of backward scan for '\\' and returns the prefix before it. On a system whose separator is '/', neither scan ever matches, so a path like "/games/en-US" is not split at all. I'll add Path.DirectorySeparatorChar as a second accepted character in both comparisons and bring in System.IO. I keep the explicit backslash check rather than replacing it, because Windows-style paths can still arrive on any platform. I'm not reaching for Path.GetFileName or GetDirectoryName, because they handle trailing separators and roots differently from the current contract.

The doc comment needs updating, since it currently says forward slashes are ignored. Tests should cover a backslash path, a platform-separator path, and a trailing separator (which gives ""). They should also cover a string with no separator, whose return value I still need to check in the part of RelativeDirectoryName that isn't in these hunks, and the file-name stripping on a platform-separator module path.